The leaders screen stops updating after it has been hidden and shown again. The rating subscription is dropped when the object is disabled and is never restored, so the table never receives rating data after being re-enabled. The screen should reliably receive rating updates every time it is shown.

Right now `LeadersGameManager` subscribes `RaitingReceived` to `StartConnectionScript.instance.MaxRaitingReceived` inside `Start`. Unity runs `Start` only once per object, but `OnDisable` unsubscribes. So after the first hide/show cycle the handler is gone for good, and any later rating responses are ignored. The subscription and the unsubscription have to be symmetric. I'm moving the subscription into `OnEnable`, which pairs naturally with `OnDisable` and also runs before `Start` on first activation. That keeps the handler in place before `Start` triggers the weekly table request, so the first response isn't lost.

`Start` keeps loading the weekly table and showing the `ProgressBar`. The null check on `StartConnectionScript.instance` stays in `OnEnable`. I should check that `OnDisable` still removes exactly this handler, so that repeated enables don't stack duplicate subscriptions. A test should toggle the object off and on, then raise `MaxRaitingReceived` and assert that `RaitingReceived` runs exactly once.